On the main screen, one tap on a bottom button such as Bag or Blacksmith can open its dialog several times once the main dialog has refreshed after a data change. Each tap should open its dialog exactly once, however many refreshes have happened.

MainDlg's Init calls RefreshDlg. RefreshDlg updates the labels and the exp fill, then registers the button click listeners with AddListener. When data changes, RefreshDlg runs again. Every call adds another lambda to each button's onClick, so the listeners pile up, and a single tap ends up calling OpenDlg("BackPackDlg") and the others once per refresh. The comment in Init already says this.

I want refreshing to keep updating the labels while binding the listeners only once. I'll add a buttonsBound field and return early, just before the registration block, if it is already set. The registration is the last thing in RefreshDlg, so the early return skips nothing else. I could call RemoveAllListeners before re-adding them, but that would also wipe any listener attached elsewhere. I could move the binding into Init, but that is a bigger move. I'll update the Init comment to match. A test should force at least one data refresh, tap a button, and check that its dialog opens only once.